RenraNex cannot load its pictures when it runs on a system whose path separator is not the backslash, such as Linux or macOS. Cards dealt to the player, the second split hand and the house, the background images, the player-result animation, the message icons and the player dialog's icon all have their paths built with hard-coded backslashes, so Image.FromFile cannot find them. The game should show the same images wherever it runs, using the same files under the startup folder. This also lets the automated tests, which drive the real forms and check that dealt cards have images, run on those systems.

Every image the game loads comes from Image.FromFile on a path built by concatenating Application.StartupPath with literals such as "\Cartas\" or "\", then a name and an extension. Cards use Cartas(NumeroCartaRepartida) & ".jpg". SubConfiguracionFondo builds Imagen & ".jpg" for the main form and for frmJugador, frmMensaje, frmPregunta and frmPuntaje. The result animation uses Grafico & ".gif". The message box in Operacion picks among 2.ico, APPS Info.ico and warning.ico, and the Jugador form loads "ma_smile 002.ico". On Windows these paths resolve. Elsewhere the backslash is just an ordinary filename character, so the lookup fails and FromFile throws. The doc comment on SubConfiguracionFondo already says a missing file throws out of that method.

The cause is only the separator, so I want the smallest change that keeps every path string as it reads today. My plan is to wrap each whole concatenated path in parentheses and call .Replace("\", IO.Path.DirectorySeparatorChar). On Windows that replaces a character with itself, so behavior there stays the same. Elsewhere it produces a valid path. The code suggests another route: rewrite each call with IO.Path.Combine. That would mean splitting literals like "\Cartas\" into parts at about fifteen call sites across several files, which is more churn and more chances for a slip. The Replace form is mechanical and the same everywhere, so a reviewer can check each line at a glance.

There are edge cases. Some file names contain spaces, such as "APPS Info.ico" and "ma_smile 002.ico", and Replace leaves those untouched. If a card id, Imagen or Grafico ever contained a backslash, it would also be converted. That is harmless, and probably never happens. Case sensitivity on non-Windows file systems is a separate risk. The folder name Cartas and the file names must match what is on disk exactly. Replace does not help with that, so it is worth checking the deployed asset names. I also need to look for other path constructions outside these files, for example the .wav name handed to the Sonido Reproductor or database paths, which may need the same treatment.

Every FromFile site has to change together: the player cards in both hands, the split move into CartaJugada2, the house cards in both places they are dealt, the initial deal, the backgrounds, the ImagenJugadorPC animation, the three message icons, and Image2 in Jugador_Load. If one is missed, the game will still fail partway through a hand.

The RenraNexTests already exercise this. Starting the program through Jugador loads its icon. Choosing Ana loads the configured background. A hand from MenuNuevo, BtnApostar and BtnPedir must leave CartaBanca(1) visible, CartaJugada1(1) and CartaJugada1(2) with non-null images, and CartaJugada1(3) hidden. On a non-Windows runner these tests pin down that the images actually load.